The marketing-document XML builder still depends on the marketing-document enums namespace only to test whether a document is of the Item type. That comparison should use the shared document-type enum, so the builder no longer needs that namespace and behaviour stays the same.

Right now the builder compares document.BoDocumentTypesEnum against BoDocumentTypes.dDocument_Item. It writes the DocType element only when the document is not of the Item type, because Item is treated as the default. That comparison is the only reason this file imports ContractOne.Common.Sbo.MarketingDocuments.Enums. The property itself is probably already typed as eDocType, or is being moved to it. Either way, comparing against eItem is the natural form, and then the import can go. I don't want a conversion helper between the two enums just for this one check. Matching the property's own type is simpler and avoids any mismatch in the mapping.

The same value is also passed to DocType.ToDocTypeString, so that method needs a look to confirm it accepts eDocType. I should also check whether any other place still depends on the old namespace. A test should check two things. An Item document must produce no DocType element. A non-Item document, for example a service document, must still produce the element with the right string.